Sending an email from a form, such as a test mail or a notification triggered from the UI, can freeze the application indefinitely. The send never finishes, and the window stops responding. Email sending should complete and report errors normally, whichever thread calls it.

SendEmail is a synchronous wrapper. It builds the attachment list, calls the async Notification.SendEmail and blocks on .Result, then throws if the returned error string is non-empty. When the caller is a form, the UI thread's synchronization context is captured. The awaits inside Notification.SendEmail probably resume on that context, but the UI thread is sitting in .Result waiting for them. That is the classic sync-over-async deadlock.

I could make the whole chain async, but that means changing every caller of this static method. I could add ConfigureAwait(false) inside Notification.SendEmail, but every await there would need it, and that still needs a look. Wrapping the call in Task.Run starts it on a thread-pool thread with no UI context. Blocking on that task is then harmless. Error propagation stays the same: the returned string still becomes an Exception. Faults still surface wrapped in AggregateException, as they do now. A test should call SendEmail under a single-threaded synchronization context and check that it returns.